The horizontal dimension annotation in FenImages does not build or draws wrongly now that CoordX is no longer an integer. The horizontal line and its two end ticks should still be drawn at whole-pixel positions. The label placement should stay as it is.

In this branch, FenImages draws a horizontal dimension line from PX to CoordX at height PY. It then draws 6-pixel ticks at both ends, from PY - 3 to PY + 3, and centres the text 8 pixels below the midpoint. Two of the three DrawLine calls pass CoordX directly next to PX and PY. CoordX now probably holds a non-integer type while PX and PY stay integers. That mixes the arguments, so with Option Strict the compiler can no longer pick the Integer overload of DrawLine, or the call is ambiguous.

I wrap CoordX in CInt in the two DrawLine calls that use it, and only there, so each call takes the Integer overload. I could instead change the type of PX and PY, or call the Single overload. That would touch more code and move the lines off whole pixels. I leave the DrawString midpoint, (PX + CoordX) / 2, as it is, because it already takes fractional values. CInt rounds half to even, so a CoordX of x.5 may land one pixel off. The comment's example, with PX 20 and CoordX 120 putting the text at x 70, should still hold. Other places that read CoordX probably need a look too.